The color-replacement filter misses pixels it should match. When a caller passes a named colour such as Color.Red, a pixel with the identical ARGB value is not treated as a match, because colours are compared with Color equality. Colours with the same ARGB value should count as equal, so results are the same whether named or raw colours are used.

Both loops read each pixel with GetPixel and check it against the aColor collection using Contains. The first loop replaces pixels that are not in the list, and the second replaces pixels that are. Contains relies on Color equality, which also compares known-colour identity and not only the ARGB value. A pixel returned by GetPixel is never a named colour, so it never equals Color.Red even when the value is the same. In the first loop that means the pixel gets replaced when it should be kept. In the second it means the pixel is left alone when it should be replaced.

I want both loops to decide a match by ToArgb, using Any over aColor. Building a set of ARGB integers would be faster for long lists, but the lists are probably short, and Any keeps the change small. Any needs System.Linq, so I still have to confirm the file imports it. The comment above the first check also needs updating. A test should use a named colour against a pixel with the same value in both modes, and check that alpha differences still prevent a match.